A StartTests test spins its own Stopwatch-bounded frame loop, which copies the wait helper that CalibrationTests already has for work finishing on other threads. The test should wait the same way as the other tests, so the timeout and polling behaviour live in one place.

Right now the StartTests display-settings test calls ApplyDisplaySettings. It then starts a Stopwatch and calls EngineLoop.Frame until written.Value is true or 3000 ms pass, and then asserts. CalibrationTests already has FramesUntil, which takes a Func<bool>, uses the same Stopwatch check against 3000 ms and is documented as running frames for at most 3 s. It is private, so StartTests can't reach it and copied the loop. If the timeout or frame-pumping ever changes, the two copies will drift apart.

I'll make FramesUntil internal and call it with a lambda over written.Value, then drop the unused System.Diagnostics using from this file. Moving the helper into a new shared utility class would also work, but changing its access is the smallest step. The behaviour stays the same: on timeout the helper returns quietly, and Assert.True(written.Value) still reports the failure. The test should still check written.Value and the displayArea values afterward.